The two-car race scene, with the player at the origin and one rival 3 units to the side and 10 ahead, is built by a private helper that is copied word for word into the example program and into the render-jobs test class. Race-side tests are now being added that need the same scene, which would mean a third copy. The setup should live in one shared place that the example and every test file can call. A change to the layout or the warm-up step would then reach all of them together, and the example and the tests could not drift apart.

Right now the example's Program class and RenderJobsTests each hold a private static Race() with the same body. It calls Scenes.MainCamera(), builds "Player" at Vector3.zero and "Rival" at (3, 0, 10) through Scenes.Car, passes them to Scenes.Race, steps the engine once at 0.02, and returns the pair. The tests are meant to build their scenes the way the example does, so keeping two copies in step by hand is fragile. New race-side tests would push it to three copies.

The natural home is the shared Scenes helper class, which already provides MainCamera, Car and Race. I'll add a public static PlayerAndRival() there with exactly the same body, so the behaviour stays identical, including the single 0.02 step and the [player, rival] order. Callers index cars[0] and cars[1], so that order is part of the contract. I'm not calling it Race, because Scenes.Race(player, rival) already exists and takes the two cars. Reusing the name would be confusing even though overloading would compile. I could leave Steps and the other local helpers duplicated for now, since only the scene setup is being shared.

Every call site moves over to the new helper. In Program that means job 6's car cameras, the quality loop in job 16, and the visual tuning block. In RenderJobsTests it means the quality, tuning, yaw, rival-distance and burnout tests. Then both private Race() copies go. The existing assertions in RenderJobsTests should be enough to check the move: the rival hiding detail once it is past 30 units depends on where the rival is placed, and the shadow projector and LensLights checks depend on the race having started. If the scene setup had changed by accident, those assertions would most likely fail.